Several test classes in the game's UI test suite each carry their own copies of the same helpers. There is a panel-list dump for the test output, a blank-screen tap, a retrying tap that waits for result screens to finish counting up, and readers for list-row controls and texts. BattleModesTests, BeastsBossesTests and HeroExtrasTests duplicate these almost line for line, and the copies have already begun to drift: one tap variant ends with `m_Game.Frames(2)` instead of two explicit frame runs. These shared steps should live in one place so every test uses the same behaviour. The tests themselves should keep asserting exactly what they assert today.

Right now BattleModesTests defines its own Dump, which writes "== what: " followed by the file names of UIManager.m_ListPanel to m_Out. It also defines Tap, which sets Input.mousePosition from UI units scaled by UIManager.m_fUIToPixel with Y flipped against Screen.height, presses and releases the mouse over frames, and then runs two extra frames. TapUntil taps at (1275, 715) every 100 ms, at most 50 times, then asserts the condition. Row and RowText reach into a UIList's m_ListElement collection. BeastsBossesTests has byte-identical copies of Dump, Tap and TapUntil. HeroExtrasTests has its own TapAt and a Row/RowText pair that look controls up with TypeMax instead of Text typing.

The cause is simple duplication. Each test class grew its helpers locally, and the copies now differ in small ways. Any fix to tap timing or row lookup has to be made several times. GameFixture already owns Click, which does the same mouse dance after computing a control's centre, so that is the natural home.

I'll make GameFixture the owner. Click becomes a thin call to a TapAt(fX, fY) that takes UI units from the top left. That removes a third copy of the press/release sequence. TapUntil becomes an instance method on the fixture, with the same 50×100 ms loop and the same spot. Row access becomes static RowText and RowObject, each with an overload taking a UIList and one taking a panel plus list name. RowObject uses TypeMax, which matches the HeroExtras lookup. Dump becomes static and takes the ITestOutputHelper explicitly, because the fixture does not hold the test's output. That needs Xunit.Abstractions and System.Linq in the fixture file. I also make SourceDir internal, since other files in this round probably want it.

One alternative is a shared base class for the test classes. Each class already receives the fixture, so hanging the helpers on it keeps the tests as plain classes. The list-panel Dump could become an instance method, but it touches only static UIManager state, so a static that takes the writer is more honest.

There are a few edge cases. BattleModes' old Row cast and then called GetObject(name) with no type. Only the partner3d_0 lookup used that path, and RowObject with TypeMax should find it the same way. That needs confirming when the test runs. HeroExtras' TapAt ended with Frames(2) rather than two RunFrame calls. Probably Frames(2) is equivalent, but that needs a look, since the fixture's version now uses raw RunFrame. The Y conversion in Click is unchanged in substance: the centre is now multiplied inside TapAt instead of before it. The TapUntil spot in the bottom-right corner must still miss every control on the result screens.

In this file I replace each call site: RowText, RowObject and Dump go through GameFixture, and TapUntil goes through m_Game. BeastsBossesTests and HeroExtrasTests get the same treatment, and any other test files with their own copies need the same sweep. Imports like System.Threading or Linq in the test files may become unused and can be dropped where nothing else needs them.

No new test is needed. The existing arena, star wars, energy-battle and world-boss tests still exercise TapUntil, RowText and RowObject, and they should pass unchanged. Their assertions on "Alpha", "Gamma", "600/1000", rank "2" and the result screens closing pin down that the shared helpers behave as the local ones did.